The cleanup after the data-process test does not remove the rows that processing writes for deleted employees. Those rows are keyed by each deleted employee's swipe card, not by the auto id. The leftovers should be cleared so they cannot pollute other tests' days.

Right now the test posts back btn_Submit on the process page and then deletes from TA_Tbl_ProcessedData the rows whose Employee_Code_Id equals the deleted employee's Employee_Id cast to text. Processing probably writes Employee_Code_Id from the employee's SwipeCardNo instead. If so, the join misses the rows it actually writes, and they stay behind for every processed date. The comment claims the auto id, which is probably where the mistake came from.

The fix keeps the same USING join on TA_Tbl_Employee with IsDeleted = 1 and matches on SwipeCardNo::text instead. I'll keep the cast, because the column type of SwipeCardNo still needs a look, and the cast does no harm if it is already text. I also need to correct the comment. A deleted employee with a null swipe card matches nothing, which is fine. Nothing else needs to change. The check worth having is that no processed rows for deleted employees' swipe cards remain once this test runs.